Room exchange currently trusts the state carried on the source room object that the caller passes in. A stale copy of a room that has already been exchanged away can therefore be exchanged again. The source room's state should be judged from what is stored, so a second exchange is refused with "原房间状态错误，无法换房".

In the webservice, Room_ExChange checks sourceRoom.RoomStateID against the allowed states (订房, 带位, 开房, 消费, 打单) using the object it received. It already reloads currentRoom through RmRoomEx().Room_Load, but it never reloads the source. A client holding an old object from before the first exchange still sees 消费 on it and gets through the check, even though the stored room is now 空房. The fix is to reload sourceRoom by ID before the state check, the same way the target is reloaded. I prefer that to comparing op codes or adding a separate flag, because the existing state check then works on true data.

In the test I take a snapshot of the source with Load(source.ID) before the successful exchange. After the exchange succeeds, the source is confirmed as 空房. Then I call Room_ExChange with the stale snapshot and a fresh NewRoom() and expect "原房间状态错误，无法换房".